If Rocket Robin is given while a transition chunk's speed change is still pending, for example from the control panel, the shuttle does not settle at cruise speed once it is cruising. The leftover speed change appears to override it. Whatever transition tweens are in flight, the shuttle should end up flying at cruise speed.

In ChunkManager, when the shuttle is Ascending, the code assigns a fresh Task to _changeSpeedTask running ChangeSpeedCR(40f, 2f, 0f). It never stops whatever task that field already holds. A transition chunk probably starts its own speed change through the same field. If Rocket Robin is given during that window, the earlier task keeps running alongside the new one. Once cruising, it probably drags ChunkManager.instance.speed away from Shuttle.CruiseChunkSpeed. The fix is to call Task.Destroy on the old _changeSpeedTask before creating the new one. That way only one speed change owns the speed at a time, and I don't need to add special cases to the transition path. Other places that assign _changeSpeedTask still need a look for the same overwrite.

The test should recreate the exact timing. Boot with RocketRobin at level 1 and use only Unknown pickups. Play until the car enters a transition chunk, then give RocketRobin through the control panel commands. Wait until the state is Cruising, let 1.5 seconds pass, and assert that the speed equals Shuttle.CruiseChunkSpeed.